The rune panel's three sprite fields are misspelled as Comsume1, Comsume2 and Comsume3, where "Consume" is meant. Anyone searching the code for "consume" misses them, and the typo makes the panel harder to read next to the other UI scripts, which are getting similar naming cleanups. The fields should use the correct spelling. Rune behaviour must not change: each sprite starts hidden, plays when its rune is cast, and the premium check and rune-count save work as before. The child objects in the scene hierarchy keep their names.

The rune panel holds three uiSprite fields, Comsume1 through Comsume3. Its setup code looks each one up by transform name ("Comsume1" and so on) and hides it. In useRune1, useRune2 and useRune3, once the matching Battle.Field.castRuneN() call succeeds, it hides the rune object, plays the sprite, and for non-premium players decrements Game.API.Data.Runes[n] and saves. The only fault is the misspelled field identifiers, which hurt readability and searchability. This belongs with a wider pass renaming unclear identifiers in other UI scripts, such as the numbered tab images in the upgrades screen and the short local names in the defeat and victory screens.

The key choice is to rename only the C# fields and leave the strings passed to transform.Find as "Comsume1", "Comsume2" and "Comsume3". Those strings must match child names in the prefab or scene. Fixing them in code alone would make Find return null, and GetComponent would then throw when the panel sets up. Renaming the hierarchy objects too is possible, but it means editing assets in step with the code. That carries more risk than a typo fix justifies, so I keep the asset names as they are. The fields are private by default, so nothing outside this class can reference them. Unity only serializes public or marked fields, so no serialized data depends on these names either.

Edge cases are minimal, because control flow, the premium check and the rune indices stay the same. Still, every reference must be caught: the declarations, the setup assignments and SetActive calls, and the three play calls. A missed one would not compile, so the compiler confirms the rename is complete. A quick play test should check that each rune still hides its button, plays its consume sprite, and decrements the stored count for non-premium players.